The AC3D loader classes name their backing fields with an awkward "_Renamed" suffix, such as surfaces_Renamed in AC3DShapeNode. This makes the code harder to read and out of step with usual C# naming. The fields should follow one clear, consistent naming style across the loader.

AC3DShapeNode keeps its surfaces in a private ArrayList called surfaces_Renamed. addSurface appends to it, and the surfaces property getter returns it. The suffix is unclear and adds nothing. The field has that name only because a plain "surfaces" would collide with the property of the same name. The usual C# answer is a leading underscore, so I'm renaming it _surfaces. AC3DObject and AC3DModel have the same pattern in their fields, so I'm applying the same rule there for consistency.

In this class the rename is purely internal: the field is private, and addSurface and the surfaces property keep their names and behaviour. Some fields in AC3DModel are public, such as header_Renamed and materials_Renamed, so any outside access to them needs to be found and updated. Otherwise the build breaks. No behaviour changes, so a test only needs to check that surfaces added through addSurface come back from surfaces in the same order.